Removing a static track section leaves things behind. The section's GameObject and the GameObjects of its connected sections stay in the scene, and the parent Track keeps listing sections that should be gone. Removal should clear all of these out of the scene and leave the Track's section list matching what actually remains.

Right now removeSection calls DestroyImmediate on each entry of connected_sections_ and then on `this`. That only destroys components, the connected components and the StaticTrackSection script itself. Their GameObjects stay in the hierarchy. The parent Track's track_sections_ array is never refreshed either, so it keeps stale entries. I'll destroy the GameObject of each connected section and then this section's own gameObject. I grab the Track through GetComponentInParent before destroying anything, because once the hierarchy is gone I can't find it. After that I rebuild track_sections_ from GetComponentsInChildren<TrackSection>.

There is one edge case. If a connected section sits on the same GameObject as this component, or is a parent of it, `this` is already destroyed by the time I reach it. That is why I check `this != null` first, using Unity's overloaded null. The Track can also be missing, so I guard that lookup as well. A test should remove a section and then confirm that its GameObjects are gone and that track_sections_ no longer contains them.